Several small defects in the name-resolution service need fixing. When the "do not overwrite a non-empty calling party name" setting is 0, calls that have no name also never receive the resolved name. A resolution that fails reports the same result as one that found a name. Log lines from concurrent calls sometimes appear in the wrong color. The COM class factory reports success even when it refuses a request, such as one with aggregation. Each of these should report or apply the correct outcome, so callers and the log can be trusted.

Today, in the resolve path, the overwrite guard asks whether the resolved `Name` is non-empty. It should ask whether the call already carries a name. The guard is only reached after a name has been resolved, so with `OverwriteNonEmptyCallingPartyName` at 0 it blocks essentially every result. An anonymous call therefore stays anonymous, which defeats the point of the setting. I'll test `Call.CallingPartyName` with `String.IsNullOrEmpty`, which also covers a null name. I'll update the comment so it says the resolved name is withheld only when the flag is 0 and the call already has a name.

Both `ResolveNumberEx` and `ResolveByQuery` end with a trailing `return 0` that is reached when resolution fails. Success paths probably return earlier. The caller probably reads 0 as "name found", so a failure looks like a hit. I'll return 1 there instead, so a failure reads like a search with no match, and I'll note that in a comment. I should confirm that 1 really is the value the no-match path returns. I also need to check that no caller treats 1 from these methods as an error it must surface separately.

`LogString` sets `Trace.Tracing.Scripting.Color`, which is a property shared by the whole session, and then calls `LogMessage`. Two threads can interleave between those two statements, so one line can take the other's color. I could put a lock around the two calls, but passing the color together with the line through `LogColored` removes the shared state entirely. I'll use `Level.Message`, which is probably the level `LogMessage` used, so the filtering stays the same. I'll keep the rule that lines starting with three spaces get LightSkyBlue and others get DarkBlue.

`CreateInstance` catches every exception, logs it and returns 0. Its own comment admits that callers must inspect `ppvObject` to tell whether it worked. The aggregation refusal deliberately throws an HRESULT, so the natural fix is to keep that error. I'll add a `Result` that starts at 0 and is set to `e.HResult` in the catch block, and return it after `LeaveThread`. `ppvObject` is set to zero at the start, so a refused request returns its error with no interface pointer. Other exceptions in the same block will now also surface their HResult, which I think is right, though callers of the factory probably deserve a look.

Tests should cover four things. With the flag at 0 and an empty or null call name, the resolved name is applied. With the flag at 0 and an existing name, the name is kept and the log message appears. A resolution that throws returns 1 from both methods. `CreateInstance` with a non-zero `pUnkOuter` returns a non-zero HRESULT and leaves `ppvObject` zero. If possible, a concurrent run of `LogString` with indented and plain entries should check that each line keeps its own color.